Tests that change the current thread's culture leave it changed for whatever runs next on that thread. The receipt printing tests now run under pt-BR and expect comma decimals. The monitor tests should also put the original culture back when they finish, so results don't depend on test order.

In its Dispose, MonitorTests already restores cAtivacao and NomeImpressora, deletes the state files and clears SAT_ESTADO. It does nothing about Thread.CurrentThread.CurrentCulture. ImprimirTests now sets pt-BR in its constructor and expects comma-formatted totals such as "Total : 6,00", so culture is now part of test state. Any test class that changes the culture without restoring it can make later number formatting depend on test order. Some MonitorTests test probably sets a culture itself; I still need to check which one.

I'll follow the pattern the class already uses. A readonly field captures the culture when the instance is constructed, and Dispose assigns it back, next to the other restores. That matches what ImprimirTests does. Restoring inside each test would miss cases where an assertion fails partway through. I also need to confirm the file has the System.Globalization and System.Threading imports. No new assertion is needed. The point is that the suite passes in any order.